Building the level scene a second time, for example after reloading the scene, registers the coin asset and all 150 level resources again. Resources persist across scene loads, so repeated builds produce duplicate registrations. The scene should build cleanly on every load and hand the resources over only once.

Right now `LevelScene.Build` always creates the "LOOT2" coin asset, registers it under "GameContent/LOOT2", and then registers levels 1 through 150. Levels 1 to 100 go under "Levels/Level", and 101 to 150 go under "Levels_Pack1/Level". Because the `Resources` store outlives a scene load, a second call tries to add the same keys again. Depending on how `Resources.Add` treats an existing key, it probably either throws or quietly swaps in fresh objects tied to the new scene. I'll guard the whole registration block with a single check: `Resources.Load("GameContent/LOOT2") == null`. The coin and the levels are always registered together, so one key is enough to tell me whether the hand-over already happened. That means I don't need to probe all 150 paths or add a separate static flag that could drift from the real store.

The `deadParticle` asset is still created on every build, outside the guard. The levels from the first build keep a reference to the particle from that first build, so whether that object survives the reload still needs a look. The camera and the rest of the scene are still built on every call. A test should call `Build` twice. It should check that the second call doesn't fail and that "GameContent/LOOT2" and a sample level path, such as Level150, still resolve.